When a holder is given a new control key, the announcing ControlKey event still carries the target user and public key encoded into a generic payload via GroupCodec.EncodeControl. The event shape now has dedicated fields for these. The announcement should use those fields, so that room state reads who holds which control key directly. There is also no shared test for which holders still need a key from this side.

Right now, when the room hands out control keys, each holder gets a fresh key. The ControlKey event is posted with Payload set to GroupCodec.EncodeControl(user, key.PublicKey). The seed is kept and granted only if that post returns no error, and any holder whose post fails is skipped. Elsewhere, events are moving to typed fields. AssignRoles already posts with Target and Roles, and ownership records now use Target instead of Owner. So the ControlKey event should set Target to the user and ControlKey to the public key instead of encoding them into the payload. The rest of the flow around that post stays as it is: skip on error, add the seed for Me, then GrantControlAsync.

I also want one predicate that decides whether this side should still give a holder a key. The holder must have no entry yet in state.ControlKeys, and their tier must be at or below this side's seniority, meaning tier >= state.ControlTier(Me). I'm assuming a larger number means more junior; I need to confirm that convention before relying on it. The loop that picks holders should probably use this predicate, and I still need to check that. Whatever reads ControlKey events while applying room state must also switch to the new fields. Tests should cover three things. The posted event carries Target and ControlKey. A holder who already has a key is not rekeyed. A holder more senior than Me is left out, and one at the same tier is included.